Releasing a swipe within the first half second of the ad coroutine starting cancels the ad, because the mouse-up handling stops every coroutine on the component. A quick swipe should not kill the ad. Only the pending end-of-range wait should be cancelled, and the ad should run to completion.

On mouse-up, the swipe handler calls StopAllCoroutines to clear a pending posWait. The comment says outright that this also cancels the ad coroutine if the release comes within its first 0.5 s. So any swipe that ends at the wrong moment silently drops the ad. The fix is to stop only posWait. StopCoroutine with a method reference or an IEnumerator would not match the instance started with StartCoroutine(posWait()). So I switch to the string form on both sides: StartCoroutine("posWait") at the two places where val hits 0 or 15, and StopCoroutine("posWait") on release. The string form only cancels coroutines started by name, which is why both start sites have to change together.

Edge cases: posWait started at one end and then cancelled by the next release must still be cancelled, as it is today. Any other coroutine posWait starts by itself probably needs a look. A test should check that the ad still completes when a release lands during its first 0.5 s, and that posWait is still cancelled on the next release.